The skill panel controller has small readability issues: the upgrade-card property stores its result in a needlessly named, misspelled local before returning it, and the sprite-setting method takes a parameter named with a typo. Clean these up without changing behaviour, so the code reads clearly for future maintainers.

The property getter builds an UpgradeWindowInfoPack, assigns it to a local called upGradeWindowInfoPanle, and then indexes GetUpgradeCard((CharID)CurrentRoleID) by (int)m_CardType. The local adds nothing and carries a misspelling. I will return the expression directly, still creating a fresh pack on each access, exactly as now. Caching the pack in a field would read well too, but it changes lifetime and could serve stale data if the pack reads state when built, so I am keeping to a pure tidy-up.

In SetTemplatePanleSprite the parameter currtRoleID becomes currentRoleID. It is a private method taking a positional argument, so callers stay unchanged. The method name's own misspelling stays, because renaming it would mean checking every caller and any inspector or reflection hooks. There is nothing new to test. A quick check that the panel still shows the right sprite and card per role is enough.